The hidden server switch can crash when the list of server addresses it rotates through gets shorter than the list it used last. The rotation position carries over between uses, so a later, shorter list can be read past its end. The existing test for the switch does not catch this. It only ever uses a one-entry list that is identical to the test server's address, and its check that the server is running can pass on a log line written before the switch. I want the switch to handle a shrinking list, and a test that would fail if it did not.

The SOS toggle keeps `toggleIndex` static, so the rotation continues across instances. It resets to 0 only after passing the end of the list it is reading at that moment. Take a one-entry list used once: the index wraps to 0. A two-entry list used once then leaves it at 1. If the next list has one entry, `urls[1]` is out of range. The fix in the toggle is to take `toggleIndex` modulo the current length before indexing. That covers any shrink, however the lists are ordered. The test has to recreate exactly that sequence: a one-entry list, then a two-entry list used once, then a one-entry list.

The current test cannot show which address was picked. Its only address is `TestProgram.Server.Url`, so every switch looks the same. I'll make the main address the test server's URL plus a trailing slash. It reaches the same server but is a different string, so the "Changing environment to:" label and `Context.ServerUrl` prove which entry was chosen. The slashed form also exercises saving to and reading back from `playerprefs.json` with a URL the code did not build itself. For the shrink sequence, a small helper sets `SosUrls`, taps the gesture, and waits for the expected label to appear and then clear. The two-entry list is the plain URL followed by an unused port, and it should pick the plain URL. The one-entry list that follows should pick the slashed URL again and not crash.

The wait for "Server state: running" is weak today. The log already holds that line from before the switch, so the wait can succeed without the switch doing anything. I'll record the log length when the label shows and search only the text written after it. The context's `Reset` now also drops the signed-in part. The switch still has to leave `ServerUrl` on the new address after `Controller.Start()`, and the test keeps asserting that.